Pressing Escape while a shortcut box is recording a new key combination closes the whole surrounding popup. The user loses the dialog instead of only the capture being handled, so Escape can't be used to back out of recording. Escape should still dismiss the popup when no capture is running. The shortcut type's single-letter methods should also get readable names.

The override of ProcessCmdKey here sits above the ShortcutBox code in this file, probably in the popup that hosts it. It calls Dismiss and returns true as soon as keyData equals Keys.Escape, with no check of which control has the key. Command keys go through this path before the focused control sees them, so a capturing ShortcutBox never gets Escape. I plan to resolve the target control with FromHandle(msg.HWnd) and skip the dismiss only when that control is a ShortcutBox whose Capturing is true. Checking the message's own target is more exact than keeping a flag on the popup, which could drift out of step with the box. When the target is some other control, or a box that is idle, Escape dismisses as before. FromHandle returns only the exact control for that handle, so this assumes the box has no child windows taking focus. That still needs a look.

While here, I rename KeySequence's a() to Describe() and A() to Clone(). That means updating the accessible description, the painted capture text and the copy in the confirm path, plus callers in the settings form. A test should check that Escape during capture leaves the popup open, and that Escape with an idle box or other focus still dismisses it.